The endless-mode run tests build stepping stones on a hard-coded layer number, 31, so they silently drift if the game's stone layer ever moves. The test's class summary also carries a list of cryptic requirement codes that mean nothing to readers. Tests should follow the game's own layer definition, and the summary should read plainly.

The `Stone` helper in `RunTests` creates a `GameObject`, gives it a `BoxCollider` and `MeshRenderer`, and sets `go.layer = 31` directly. Code that detects stones probably filters on the stone layer by mask or by layer comparison. If the project's stone layer changes, the test stones land on the wrong layer, and the tests break or pass for the wrong reason. I want the helper to take the layer from the same place the game defines it. `Prefabs.LAYER_STONE` is the name I intend to use. Whether it already exists or needs adding, with the value 31 so current behaviour is kept, still needs a look, and any other test or production spot that hard-codes 31 should be switched too.

The class doc comment opens with "J04, J13-J16, J19, J28, J30". Those tags are opaque, so I keep only the descriptive sentence. The existing run tests should keep passing unchanged. Stones must still be detected exactly as before.